The froggy jump mini-game breaks in this test host. The frog object is built with a Rigidbody already on it, so when the jump sets up its Player the engine refuses to add a second one. The frog needs to be built so the jump can attach its own body and run.

Today the harness gives the frog a Rigidbody up front, on the assumption that FrogIk.Awake needs one so it can make it non-kinematic without gravity. But MiniGameFroggyJumpObjectFrog.OnEnable adds its own Rigidbody to the Player, and the engine won't put a second one on an object that already has one. That add fails, and the jump is probably left without the body it expects. FrogIk.Awake only sets the Rigidbody up when one is present, so dropping ours should be safe. That beats keeping it and hoping the game reuses it, because the game code isn't ours to change. I'll replace the old comment with the reason, so nobody adds it back.

The catch is what the frog collides with. The flies need trigger colliders on kinematic bodies so MG5_Fly still gets OnTriggerEnter with the frog's "Body", so that builder changes too. A test should check that the Player ends up with exactly one Rigidbody after OnEnable, and that a fly's trigger still registers against the frog.